Busking tests now bring a dance in the way the game does, through the map and the flow's dance state. The record tool cannot be set up that way: it is a scene of its own that starts itself, and no flow leads to it. We need a way for the test harness to open such a dance scene directly as the first scene, built with the same scaffolding as any other dance. Separately, the map's level should have Noogie facing Scribbles in every mode, not only floor battles, so tests see the same level the game confirms.

Today the test helper `DanceScene.Build` does its setup through the flow. It registers a builder in `Engine.SceneBuilders` under the scene name. It hooks `GlobalSystem.OnLoadScenesComplete` to know when the flow's load has finished. Afterwards it removes both. That suits solo, battle and busking dances, which the map hands to the flow. The record tool is different. It starts itself and nothing in the flow loads it, so the completion event probably never fires for it. `Level` also sets `opponentCharacterId` only for `DanceMode.FLOOR_BATTLE`. The comment speaks of "against Scribbles in a battle". That no longer matches how the level from the map should look.

I'll add `Open<T>`, a sibling of `Build`. It calls `Level(mode)` so the map's level is current. It registers a builder keyed by `typeof(T).Name` that captures the scene from `Make<T>(more)`, so the same `more` scaffolding applies. Then it loads the scene by that name with `SceneManager.LoadScene` and steps the engine once so the load and the builder run. It removes the builder and steps again, probably so the scene's own start-up runs with the harness out of the way. It needs no completion event. I'd rather have this than force the record tool through the flow, because nothing in the game ever takes it that way. If the builder never fires, `s` comes back null, so callers should notice quickly. In `Level` I'll set Scribbles as the opponent in all modes.

`BuskingScene.Build` has to keep its setup lambda as a plain action. It should pick `Open` when `T` is a `RecordDance` and `Build` otherwise. Battle tests that relied on seeding `Random` before `Begin` probably need the seed set inside the builder, since the scene now loads through the flow first. A test should pin down that a record dance comes up with its HUD pieces wired, and that the level's opponent is Scribbles whatever the mode.